The game tests are not repeatable. Unity reseeds its random generator on every run, so item picks, lasso targets and piece rotations change between runs. A fresh player also gets the first level's tutorial panels, which cover the level. Tests should play the same every run and start past the tutorials unless they ask for them.

Today the test base class's Start only calls Player.Start. UnityEngine.Random is left with whatever seed Unity picks, so anything the new GUI, mode and inventory tests assert depends on chance: which item the hint lassoes, the puzzle's starting angles, the order of items. I seed it with a fixed value right after Player.Start, probably so the seed lands after the player's own setup and is not overwritten. I could seed inside each test, but then every test has to remember to do it, and one place is enough.

The tutorial panels are a separate concern. I mark HintInfoPanelShown, zoomInfoPanelWasShown and mapInfoPanelShown as already shown through PlayerPrefs. Tests that check the tutorials themselves opt out with an optional tutorials flag that defaults to false, so existing callers of Start() do not change. The keys are set after Player.Start, so they land on top of any prefs file a test writes, such as one with LastPlayedLevel. A test should confirm that two runs pick the same lasso item and that no tutorial panel shows when the flag is off.